The flash progress page's constructor crashes when it is given a valid, non-empty value but an index other than UpdatefromServer or UpdatefromFile, such as FaceWizard. No worker thread is created for those indexes, so the constructor fails on a null thread instead of reporting a problem. Such input should be rejected with the usual parameter error box.

The constructor loads its strings and then rejects only FrameIndex.Unknow or an empty initialValue. After that it attaches Loaded and Unloaded handlers. Further down it calls SetApartmentState and Start on m_workerThread. That field is set only for UpdatefromServer and UpdatefromFile, so every other index except Unknow reaches those calls with a null thread and throws. The comment above those calls admits this.

I could guard the Start call with a null check. That would still attach the Loaded and Unloaded handlers, and the page would show progress for work that never runs. Widening the existing early-return check is better. It reuses the m_szErrPara/m_szError box and stops before any handler is attached or any thread is started. The comment on the check and the comment above the Start call both need updating to match. The sibling flash page gets the same check, so the two pages behave alike.

A test should construct the page with a non-empty value and each of these indexes: FaceWizard, Unknow, UpdatefromServer and UpdatefromFile. With FaceWizard or Unknow, the error box should appear, no exception should be thrown and no thread should start. With UpdatefromServer or UpdatefromFile, the thread should still start.